The ladder front end tests build a LadderFrontEnd directly. That is not how the rest of the system reaches it. Callers get the front end from the service bus, so the tests do not check that the bus hands out a working front end. They also do not check what happens when a block cannot be read as a circuit. I want the tests to get the front end the way callers do and to fail if the bus does not provide it. I also want a case where a contact that leads to no output makes the block produce no MIL.

Right now the one conversion test news up LadderFrontEnd and calls GetMilBlockFromBlock on it. It passes the body, the grid's id, the grid, an adapter by ref, and true. It then checks the MIL commands that come back: A/LD Dev[X,0], A/OR Dev[X,1], B/AND Dev[X,2], OUT Dev[Y,0]. That tests the class itself. It does not test the path real callers use. They ask the service bus for an ILadderFrontEnd. If the bus registration breaks or points somewhere else, this test still passes.

I'll resolve the front end with new ServiceProvider().ProvideService(out frontEnd), which needs the Mileria.GXW3.ServiceBus.Managed namespace. I'll assert that the call returns true, so a missing registration fails loudly instead of showing up as a null dereference. The call goes inside the existing try block, before the conversion. That way the finally cleanup still runs if the lookup fails. I'm not writing a separate registration test, because the conversion checks already prove the resolved object works. The class summary should say that the front end is tested as the bus hands it to its callers.

The second gap is a layout that is not a circuit. I'll put contact "a" on X0 at column 1 of row 0, and an OUT coil on Y0 at column 2 of row 0. A second contact on X1 sits at column 1 of row 1, with nothing joining it to the coil. My understanding is that the front end returns null when it cannot read a block as a circuit. The test should pin that down: null, not an exception and not a partial sequence that ignores the stray contact. If it actually throws or drops the contact, I'll have to look at the front end itself. I'm not adjusting the test to match. The new test builds its elements with the same Body, Element and Contact helpers as the existing test, so the setup stays consistent.

The coil only converts if the OUT mnemonic is registered. So the new test calls Mnemonic.AddUserCommand with an OUT coil operator, then clears it with Mnemonic.ClearUserCommand in a finally block. That is the same pattern the existing test uses. Otherwise the user command would leak into the other tests, and xunit can run them in any order. The adapter starts out null and is passed by ref as before. The EntityProvider is disposed through using, like in the first test.

Nothing else in the project needs to change for this. The front end's behaviour stays the same, and this only tightens what the tests rely on. Together the two tests pin down two things. The bus returns a working front end. A dangling contact on a row of its own gives no MIL.